When a student has been given permission to pay a fee late, the counter's fee payment details still charge a late fine from the original due date. The permitted date should count as the due date when it is later, so no fine is charged before it passes.

Right now getFeePaymentDeatails reads tblStudentFees directly. It works out paid amounts with a lateral sum over the receipts and returns sf.DueDate as the due date. Nothing in that query looks at a permission date, so a fee the student was allowed to pay by 31 July still picks up a fine when the clerk opens details on 16/07/2026. I plan to read from vwStudentFeeDues, which probably already carries Paid and PermissionDate. I will take greatest(v.DueDate, v.PermissionDate) as the due date. That way an earlier permission never moves the deadline forward. It also keeps the fine slab code unchanged, since it still just compares against DueDate. I still need to check how greatest treats a null PermissionDate on this database, because fees without permission must keep their own due date. I will also update the comment above the method.

The existing fine test should gain a permitted fee, "Counter Library", that shows 0.00 fine. Counter Exam stays at 400.00, Counter Bus stays at 0.00, and the fully paid Counter Tuition stays hidden. The seed data probably needs to change to include that fee. The new payment tests' course text moves from B.Tech to B.Sc, so the student data in the fixture likely changes as well.